Switch statements and calls across the game code wrap the TypeDefine code values (gear use types, AOE types, condition types, tutorial panel types, shop sale types, resource codes, item grades, class types, buff classes) in explicit `(int)` casts, even though the code treats them as plain integers. The casts clutter the case labels and argument lists, make the code look as if it converts between enum and integer when it probably does not, and are applied unevenly. Please remove this redundant casting across the affected files, with no change to how any branch is chosen or what any call receives.

In this file, `XActionManager` switches on integers in five places. The gear-use check in `IsUseAction` casts `caster.castingAction.actionTable.GEAR_USE_TYPE` to int. The fire path that calls `InstanceAction`, `TargetAction`, `ThrowAction`, `TriggerAction` and `CastingAction` casts `action.actionTable.GEAR_USE_TYPE`. The AOE search casts `aoetype`, and the condition check casts `conditionType`. Every case label then casts its `TypeDefine.DEFINE_*` member to int again. Other places in the codebase already use TypeDefine members with no cast, such as the `TypeDefine.ITEM_CODE` and `TypeDefine.DAMAGE_TYPE` case labels and the `GUIDE_IMG != TypeDefine.RESOURCE_CODE.NONE` comparison. That suggests these members are probably integer constants, not real C# enums, so the label casts convert int to int.

Taking the casts off the case labels is the cleanup I want. The cast on the switch expression stays, because I have not confirmed the type of the table fields such as `GEAR_USE_TYPE` or of the `aoetype` and `conditionType` parameters. Leaving the switch side alone means the switch stays on int either way. The only requirement is that each label is still a compile-time int constant. If any of these members turns out to be a true enum member, removing its cast is a compile error, not a silent behaviour change. So the compiler is the check that my assumption about the type holds.

The same pattern appears in other files, and they need the same treatment so the codebase is consistent. `XUIMsgPopup` passes `SHOP_SALE_TYPE` values to `GetPriceSprite`. `XBarrier` and `XEntity` pass `RESOURCE_CODE` values to `ShowHUDEffect` and `HideHUD`. `XUITutorialPopup` switches on `PANEL_TYPE`. `GameDesignDataExtend` switches on `grade.m_value` and `classType.m_value` against `ITEMGRADE_GRADE` and `DEFINE_CLASS_TYPE`. `XRootEntity.GetLastBuff` uses a cast `BUFF_CLASS.DEBUFF` as the default for an `int buffClass` parameter. The default value is the interesting one, because a default must be a constant of the parameter's type. It compiles without the cast only if `DEBUFF` really is an int constant, and that confirms the assumption for that type too.

I am not choosing to turn these switches into proper enum switches. That would mean changing the data-table field types and every caller, and the table types and the `m_value` wrappers are outside this cleanup. The smallest consistent step is to use the constants the way the rest of the code already does.

The edge cases are about the labels themselves. In the AOE code, `RECTANGLE` and `SQUARE` share a case in the bounds setup and have separate cases in the per-target loop. The C# compiler rejects duplicate case values, so if two members share a value, it shows up at build time just as it does today. Every branch body stays as it is: the `Bounds` construction from `r_1`, `r_2`, `r_3`, the early return for `POSITION`, the `CheckInBoundary` calls, and the `PLAYER_DEAD` comparison against `conditionValue == 1f`. The `default` branches in `GameDesignDataExtend` keep returning the C-card codes and null.

For verification, the project must build cleanly, which proves each label and argument is an int constant. Beyond that, a test should confirm the dispatch does not move. For example, it should check that each gear use type still reaches its own action method, that each AOE type gets the same selection result for a fixed set of targets, that the grade and class mappings return the same UI codes and icon names, and that `GetLastBuff()` with no argument still looks for debuffs.